Two UI tests, the home search one and the list page that reloads its words while laid out, fail whenever the shared app's main thread already holds an error recorded by an earlier test. Each test should fail only on an error raised during its own steps, so results do not depend on test order and each failure points at the right test.

Both tests currently call Assert.Null on app.Host.MainThread.LastError. That only holds if nothing has ever set LastError. The app host is probably shared across tests in this class or fixture, so an error left by an unrelated earlier test makes these two fail even when search and reload behave correctly. What I actually want to check is that the steps of each test add no new error.

I'll capture LastError into a local before the test acts, then check at the end with Assert.Same that the reference has not changed. In the home search test the capture comes first. In the reload test it comes after OpenList, so only the 100 LoadWords runs and the WaitIdle are covered. Resetting LastError to null would also work, but it could hide the earlier test's failure and would need a setter I haven't checked exists. One edge case: a new error could be the very same exception instance, which Assert.Same would miss, but that seems unlikely. Other tests that still use Assert.Null probably need the same look.